The CAD editor view model no longer builds against the current template core API. Calls into the edit session, the design-item selection helper and one panel-setup helper use an enum member and signatures that no longer exist, so the desktop app fails to compile. The pen-holder code needs to follow the current API while keeping its status labels and copy behaviour the same.

In the pen-holder part of the view model, the copy action passes a single item id to SelectDesignItems. The status label switch maps TemplateEditState.DraftReady to the "Uncommitted" or "Pending" key, depending on whether edit.DraftErrors has entries. A panel-setup call, whose callback picks the "style" tab on penPanel, passes only the lambda. Each of these no longer matches the core, which probably now has a Draft state instead of DraftReady, a SelectDesignItems that takes a collection of ids, and a helper that needs one more boolean argument. The same drift probably affects the sibling partials, such as end-edit checks that name old states, AskAsync calls missing a trailing argument, and measurement lookups.

The fix is to use the current names and not add shims. I map Draft to the same two label keys, so the Uncommitted/Pending choice stays the same. I wrap the copied output id in a one-element collection. I pass false for the new boolean, but I still need to check what that flag controls so the pen panel keeps its old behaviour. A test should confirm that a Draft session with draft errors shows "DeskPlate.State.Uncommitted", one without errors shows "Pending", and copying a suite selects only the copy's first output.